The find-and-replace rule no longer fits the shared rule base that the other rules are moving to. Its overrides, its setup calls, its result values and its calls into the audio-file and settings-file helpers all use names the base no longer offers, so it will not build alongside the updated tag-mapping, tag-update and case-conversion rules. Separately, a saved replace rule does not restore properly: the text it writes is not in the form its own loader splits on. The rule should build against the common API and restore the settings it saved.

ReplaceRule derives from OptionsBase. Its constructor sets kind, title, category, apply mode and file path through helpers named Kind, Title, Category, ApplyMode and FilePath. It overrides ProcessDocument, CreateOptionsControl, ResetToDefaults, SerializeSettings and ParseSettings. The other rules that share this base are moving to one vocabulary: SetKind, SetCaption, SetSection, SetEnabled and SetTypeName in the constructor, and Apply as the per-entry entry point. The audio-file accessors and the result enum are being renamed too, so ApplyResult.Continue and NeedsToBeUpdated become Unchanged and Changed. This class has to follow or the project will not build.

Most of the work is a mechanical rename, and I keep behaviour the same. Apply still reads the base name, extension or full path depending on TextFormat. It still returns Unchanged when a read or split fails and sets error. At the end it compares the original text with the result and returns Unchanged when they are equal and Changed otherwise. Writing back uses BaseName(value) for the file-name case and TrySetFromPath for the full-path case. ExpandTags becomes ExpandSliceTokens and IsReplaceable becomes IsWholeWordAt, with the same arguments. The INI access moves from Read/Write with Category() to ReadValue/WriteValue with GetSection(), and the reader is built from GetTypeName(). The key names stay exactly as they are, including the mismatched ones ("NumberOfInstances" for SkipProtectedRanges, "WholeWord" for UseRegex, "Number" for the limit), because renaming a key would stop existing files from loading. I also update the comments that name the old methods or result values so they stay accurate.

The one real fix is in serialization. ParseSettings, which becomes Deserialize, splits the data on '§' with RemoveEmptyEntries and starts reading this rule's fields at index 2. SerializeSettings, however, appended each field as "<arg>…</arg>", with "\n" between them. Deserialize then finds no '§' after the base portion, so index + n runs past the array, each try falls into its catch, and every option resets to its default. One option is to teach Deserialize the <arg> format, but that would leave this rule unlike the base and its siblings. Instead I make Serialize emit "§" before each of its eight fields, so both sides agree on the separator. I still need to check that base.Serialize produces exactly two '§'-separated fields, because the fixed starting index of 2 depends on it.

There are edge cases to watch. RemoveEmptyEntries collapses an empty field, so an empty find, replace or rules-path value would shift every later index. That needs a look, and I do not treat it as intended. A '§' inside the find or replace text would split the field. The "%20"/"%25" transform used on save and load runs through Serialize and Deserialize as well, so a value that itself contains "%20" or "%25" may not come back unchanged.

Beyond this file, every caller of the old names on OptionsBase, AudioFile, CommonTypes and IniFile must move to the new ones. Places that check for the old result values will probably need to check for Unchanged and Changed instead. RulePanel still takes (this, os, listView) and probably needs no change.

Tests should cover a Serialize-then-Deserialize round trip with non-empty values for every field and check that each option comes back, including MatchCase, UseRegex, SkipProtectedRanges, ReplaceLimit and TextFormat. They should also check that Apply returns Unchanged when nothing matches and Changed when a replacement happens, for each TextFormat. Finally, an INI file written with the existing key names should still load.